After a coverage test run finishes normally, the "Coverage analysis is in progress" notification on the unit test session never goes away. It only clears when the launch is aborted. This leaves users thinking analysis is still running long after results are in. Once a launch ends for any reason, the notification should disappear, and a test should guard this.

Right now ScheduleAnalysisInProgressNotification adds the notification to mySessionNotificationsSink when the launch stage reaches Disposed. The notification is tied to a TaskCompletionSource, and the only thing that completes that source is a launch status containing Aborted. A launch that ends successfully never sets the result, so the notification stays in the sink indefinitely. The fix is to also complete the source when Launch.Lifetime terminates. TrySetResult makes the abort path and the termination path safe to run together: whichever fires second does nothing. I prefer hooking the lifetime over adding more status checks, because the lifetime ending covers every way a launch finishes. One question I should still check is whether the lifetime can end before the Disposed stage is reached. If it can, the task would already be complete when the notification is added, and the sink would probably drop it at once.

For the test, I'm extending the existing coverage run scenario. After it asserts the snapshot and that the raw files are consumed, it should fetch the notifications sink for the active session through IUnitTestSessionNotificationSinksRegistry and RiderUnitTestSessionConductor. Then it should spin until Notifications.Count is 0, within 20000 ms. That pins down that the notification clears on a normal, non-aborted finish.